Our export tests do not yet cover two situations. One is an object type whose table is referenced by its own history relation (a Nullpunkt with no Netzknoten in the dataset). The other is a point object exported without any fachliche_Bedeutung. Both should export with no error messages. The Nullpunkt table should be created only once and hold its data. The point object should get the default meaning ID 16 with empty text. A regression test should hold this behaviour in place.

The existing tests export a fixed or supplied dataset into a schema through Exportiere and then query it with Psql. None of them puts a Nullpunkt into the dataset alone. Nullpunkt refers to itself through hat_Nachfolger_hist_Objekt, so during table creation the relation leads straight back to its own table. If the exporter followed that reference naively, it would try to create the table twice or loop. I want a test showing that it creates the table once, writes kennung "A", and reports no "Fehler". I build the dataset directly with Datenbestand.Erzeuge for version 2.21.0 rather than using the shared fixture, so that no Netzknoten is present to create the table first.

In the same dataset I add an allgemeines_Punktobjekt that has only a Punktgeometrie in EPSG:25832 and no fachliche_Bedeutung. For this the exporter should write _fbid_ 16 and an empty _fbtext_. Psql returns columns joined by a pipe, so I expect exactly "16|". I give the test its own schema, t_zyklus, so it does not clash with the other tests. This change touches only the test. If the test fails, the fix belongs in the exporter, not here.